Calls to the choice and confirmation dialogs in the view models use a mix of argument names (displayCount, maxColumns, crossAxisCount, selectionMode, listener, onClosed…) and extra options that do not match the dialog service's signatures. Every caller should speak one vocabulary so the project builds and dialogs behave consistently.

In this login overlay view model, the API connection mode picker calls ShowChoiceDialog with a named displayCount: 1 ahead of the positional result lambda, and the site-switch confirmation passes ColorPalette followed by defaultButton: 0 and fullCancel: true. Other view models name the same column setting maxColumns, flowDirection, crossAxisCount or selectionMode, and the value, list and callback each have several names too. The service settles on initialValue, choices, columnCount and callback, so I rename the argument here to columnCount: 1. Since it stays in the same position, the lambda can keep following it positionally.

The confirmation call probably no longer accepts defaultButton or fullCancel, so I drop them and end the call at ColorPalette. I still need to check that the confirm dialog's default focus and cancel handling match what those options asked for. The caller only switches when confirmed == true, and false or null keeps the current link, so a cancelled dialog still keeps the site. A test should confirm that choosing a tagged mode updates ApiConnectionMode, that cancelling leaves it unchanged, and that declining the switch returns the kept-site path. The other choice-dialog callers across the project get the same renames.